Two things are wrong in the AI education window's chat. First, long messages that wrap run past the visible edge of the chat area, so the ends of lines are cut off. Second, pressing Enter in the message box adds a new line and does not send the message, because the box accepts returns. Wrapped text should stay inside the chat area with the same spacing around it as today. Enter should send the message again.

The chat area is a ScrollViewer called ChatScroll. Its horizontal scroll bar is disabled, and it carries a Padding of 16, 12, 20, 14. Inside it, the messages ItemsControl has only a bottom margin of 20. With padding on the ScrollViewer, the bubbles' wrapped text measures wider than the viewport actually shown, so long lines run past the right edge. I will drop the Padding from the ScrollViewer and put the spacing on the ItemsControl as its Margin instead. That gives 16, 12, 20 on the left, top and right, and 34 at the bottom, which is the old 14 plus 20, so the visible spacing stays the same. A short comment will say why the padding lives on the list, so nobody moves it back. A test or manual check should use a very long unbroken sentence and confirm it wraps inside the right edge.

For sending, InputBox.KeyDown goes to OnInputKeyDown as a bubbling handler. Because the TextBox has AcceptsReturn, it handles Enter first and inserts a newline, so the handler probably never sees the key. The fix is to register the handler with AddHandler on KeyDownEvent using RoutingStrategies.Tunnel, the same approach the AiChatPanel takes. This also needs the Avalonia.Interactivity using. A check should confirm that Enter sends without leaving a stray newline in InputText. OnInputKeyDown's own Enter-versus-other-keys logic should get a look, since it now sees every key before the TextBox does.